The replay data loader no longer builds against the reworked URL factory and native-interop helpers that the rest of the logic layer has moved to. Replay downloads must keep requesting the same URLs and handing the engine the same unmanaged byte buffer.

Right now the loader builds each replay data URL by passing `(int)index` straight into `UrlFactory.FormatReplayDataUrl`. The `ReplayDataIndex` enum value goes out as its integer, so the enum order has to match what the endpoint expects. After downloading, it copies the collected bytes into unmanaged memory with `IntPtrHelper.AllocByteArrayToIntPtr(byteArray, false)`. The URL factory now probably takes that segment as a string, as the server-content URL now takes its category as a string. The interop helpers have moved to `InteropHelper` under `Tutor.Foundation.NativeApi`, which other units already use.

I keep the integer meaning and pass `((int)index).ToString()`. Passing the enum name would quietly change the URL. I'll call `InteropHelper.AllocByteArray` with the same `false` argument and add the `NativeApi` using. Ownership stays as it is: this method still doesn't free the block, and the comment saying so remains true. A test should check that the requested URL still carries the numeric index and that the engine receives the full downloaded byte length.